The tendering controller classes under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, and several related files, open with long lists of using directives. Many of them appear to point at namespaces the code never touches: Product, CPM, electronic document messaging, licensing, diagramming, reporting elements and others. This makes it hard to see what each file really depends on. It also ties these files to projects they probably do not need and slows down reviews. Each file should import only the namespaces it actually uses. The build and runtime behaviour must stay exactly as they are today.

Right now this controller file imports a wide spread of namespaces. It pulls in Fenlalio common-library areas such as Cryptography, Logging, ServiceBase, Database and Business, and MvcLib sub-areas such as ToDoList, Router, LicenseManager, EventBroadcasting, Diagram, Builders and Extensions. It also imports the whole Product family, the global ContractsManagement namespaces, the CPM contracts and entities, DataScienceReporting view contracts, ElectronicDocumentsMessaging, and the marketplace controllers and services. Going by what the class in this namespace needs, most of these look like leftovers that nothing in the file references. The neighbouring controller, model and view-element files have the same problem, so I mean to clean them up together.

I can see why this happened. These using blocks were probably copied from a broad common header and never trimmed. The cost is real even though nothing is broken. Readers cannot tell the true dependencies of the file. Ambiguous type names become more likely as namespaces pile up. And these files keep an apparent dependency on assemblies such as Product or CPM that they may not need at all. I want to keep only the directives the code really binds against. Here that means the core Common, Helpers, Collections, MetaModels, EntitiesBase and MvcBase namespaces. It also means the MvcLib Controllers, ViewElements, Elements, TreeModel and Expressions namespaces, plus the Community, Marketplace, PaymentGateway, ReferenceData, Translator, BLTemplate and ProcurementProcedureProfile contracts the controller actually calls.

I could have added fully qualified names, or aliases, and left the blocks alone. Neither of these tackles the clutter. Removing the dead directives is the smallest change that makes the import list honest. I am deliberately not touching project references in this step. Once the usings are gone, some references may turn out to be droppable, but that needs its own check per project.

The risky cases are directives that look unused but are not. Extension methods are the main trap, because nothing names the namespace at the call site. Removing Fenlalio.CommonLibrary.MvcLib.Extensions, or an Extensions namespace in the other files, could silently drop a method the code relies on. If a method with the same name but a different signature comes from a namespace I keep, it could even bind to that one instead. Attributes are the same: an attribute class lives in a namespace that is never written out in full. Before I remove MvcBase.Attributes, MvcLib.Attributes, Confidentiality.Common.Attributes or MvcLib.Filters in the companion controller, I need to confirm that no attribute from them is applied. Type-name collisions also matter. If two imported namespaces define the same simple name, removing one changes which type the name binds to, and I need to make sure it still means the intended type.

The companion files need the same trimming. In one of them, the entities, model-access, services and operation-results namespaces go, along with several BusinessItemLibrary and ProcurementProcedureDocuments namespaces. In another, the Confidentiality, Archive exceptions and permission namespaces go. I will leave the empty lines that remain where they are, or collapse them. Either way it is cosmetic, and I would rather keep the change focused on the directives themselves.

Since this is a pure import cleanup, there is no new behaviour to test. What has to hold is that every touched project compiles with no new errors and no new warnings. The existing controller and view tests should run just as before. A quick look at the resolved types and extension calls in each file would confirm that nothing now binds to a different overload or type than it did before.